When a Chartboost rewarded video is closed before it finishes, or when no reward ad is ready to show, the caller's completion callback is never invoked. The caller is left waiting and never learns what happened. Every show attempt should report back, with false when no reward is earned.

Right now, the show path has a branch for when no reward ad is available. That branch only calls CacheRewardAd() and returns, so the callback passed in is dropped. RewardVideoClosed only acts when m_completedRewardVideo is set. If the user closes the video early, m_adCompleteCallBack is never called and stays set until the next show replaces it, as the existing comment admits. Callers probably hold UI or game state until they hear back, so silence is a real bug.

I'll call callback(false) after CacheRewardAd() in the not-ready branch. In RewardVideoClosed I'll add an else branch that, if m_adCompleteCallBack is non-null, calls it with false and then clears it, so a stale callback can't fire later. The null check matters because close can arrive when nothing is registered. A test should check that the not-ready path reports false once, that an early close reports false exactly once, and that a completed video still delivers the reward path unchanged.